Loading an SLA by an id that does not exist in tSla currently fails with a null-reference error, which surfaces as a generic server error. The request should instead return a proper 404 Not Found, so clients can tell a missing SLA apart from a real failure.

The loader in Mimerex.WebApp.Models.Slas runs a query against tSla filtered by iSlaId = @id inside the scope's transaction. It then immediately assigns model.customCols = new CustomColumns(slaId, "tSlaCust"). When no row matches, the query probably yields null. Dereferencing it then throws a NullReferenceException, and the caller sees a 500 with no indication that the id was simply wrong.

I want to check for null right after the query and throw the project's existing CustomHttpException with HttpStatusCode.NotFound. That exception presumably maps to the HTTP status somewhere in the pipeline, so I avoid inventing a sentinel return value that every caller would need to handle. That means importing Mimerex.WebApp.Infrastructure. The throw happens inside the transaction scope, so I still need to look at how that scope handles an exception, probably by disposing without commit. A test should request a nonexistent SLA id and assert a 404 rather than a 500, and confirm that an existing id still loads its custom columns.